The camera never turns: its per-frame update does nothing, so the player can walk out of view. The camera should keep facing the player every frame. The headless console runner should also print the camera's heading so someone scripting key presses can see it follow.

The console driver reads lines and runs PlayerLoop.Frame for the given number of frames with the held keys. After that it prints the time, the player's position, yaw and life, the boss's position and life, and "defeated" once the boss leaves the scene. The camera appears nowhere in this output. That fits the rest of the project: CameraRotation.Update is empty, and the Arena scene builder never creates a camera, so there is nothing to report.

My plan is to make Update call LookAt on the player. Arena has to place a "Main Camera" with that component and expose it as Arena.camera. The output line can then gain a "camera yaw" field, formatted to F1 like the player's yaw, so both read the same way. Yaw is enough to show whether the camera is tracking, and it is easier to read than a full rotation. Because the field is appended at the end, the existing fields keep their positions, though any script that parses this line probably needs a look. For the test, hold Q for 25 frames, run one more frame, and then assert that the camera's eulerAngles.y equals the atan2 bearing to the player plus 360. The +360 matches how Unity reports the angle; a pure toward-negative-x bearing would come out near 270 rather than negative.